In the generated scene, the `borrame` behaviour and a collider box sit on each cluster root object rather than on the individual asteroids. The behaviour should act on each asteroid itself, and the cluster container should be a plain grouping object without its own collider.

Right now `Cluster(k)` creates the "Cumulo" object, gives it a `Box(go, 1, false)` and a `borrame` component, and then adds `multAst` with the asteroid template and k position children. The asteroid template built above gets a Rigidbody, a `Box(asteroide, 3, false)` and `Asteroide`, but no `borrame`. So whatever `borrame` does, it is bound to the cluster container and not to each asteroid, and the container also has a collider it doesn't need.

I'll add `borrame` to the asteroid template right after its box, and drop both the box and `borrame` from `Cluster`. If `multAst` instantiates copies of `asteroides`, each copy probably carries `borrame` with it. That needs confirming, and so does whether `borrame` depends on a collider or Rigidbody being present, since the asteroid has both. A check should confirm the generated asteroid has `borrame` and the cluster root has neither it nor a collider.